Integer literals in this code carry redundant (float) casts where a float is already expected, as in the Vector3 built to set Physics.gravity. The noise makes the physics-toggle code harder to read. The literals should read plainly, with no change in behaviour.

In the physics toggle, when bTurnPOn is true, Physics.gravity gets a Vector3 built as (float)0, 9.81f * (float)-1, (float)0. Otherwise it gets a Vector3 of three (float)0 literals. The casts do nothing, because C# converts an int literal to float implicitly when a float parameter is expected. I drop the (float) on the zero components only. The values stay the same: zero on x and z, and -9.81 on y. The (float)-1 in the multiplication and the (float)10000 assigned to minPenetrationForPenalty I leave for now, since this pass is about the Vector3 arguments.

The same cleanup is going on elsewhere in the class and in related code. That includes the vCheckNVector field initializers, WaitForSeconds arguments and Rect constructors, so this part should match that style. The main risk is an overload that is ambiguous or that binds to a different target. Vector3's constructor has no int overload, so nothing changes there. A test only needs to check that gravity is (0, -9.81, 0) when physics is on and zero when it is off.